The dictionary that maps each original mesh name to its anchor transform is called `namedBodyNodes`. The name suggests it holds only body nodes, but it holds the first transform found for every mesh name under the object. The fitted-mouth code then reads from it by `fit.anchorMesh`. Give it a name that says what it is, so readers aren't misled, and keep the behaviour the same.

Right now the method collects every `MeshFilter` in the children, including inactive ones. For each `sharedMesh.name`, the first filter's transform is stored in `namedBodyNodes`. The comment already describes these entries as anchors, and the only later use is the `TryGetValue(fit.anchorMesh, ...)` lookup. That lookup either parents the "Forge fitted" object under the found transform or throws "Missing mouth anchor". So "body nodes" doesn't match the contents (any mesh-bearing transform) or the use (anchor lookup). Renaming it to `anchors` lines the variable up with the comment, with the `fit.anchorMesh` key and with the local `anchor` it fills. I'm choosing a plain rename over adding a helper or type because the map is local and used in only two places.

The change is purely mechanical. The declaration, the build loop's `ContainsKey`/`Add` and the `TryGetValue` in the fitting loop are the only references I know of. I still need to search the rest of the method for any other use of the old name, or the build breaks. Behaviour stays the same: first-filter-wins for each name, and null meshes are skipped. There's nothing new to test. An existing test where a missing `anchorMesh` throws and a present one parents correctly would confirm nothing changed.